When PTKC analyses a slab with a free edge, such as a balcony cantilevered off a beam or a panel around a stair opening, the load-to-reaction balance comes out wrong. The slab corners that no beam or column touches take load that never reaches the supports. All slab gravity load should arrive at the supports, so the balance check reads 0 %.

Today the slab distribution builds `nodal`, a map of tributary area per slab node. It spreads each slab's area over its nodes, falling back where needed and counting those fallbacks in `r.SlabFallback`, then scales by `area / sum` per load case. It never checks whether a node has any element attached. A balcony's outer corners, or a node at a stair hole, get a share of load with nothing to carry it, so that load drops out of the equilibrium.

Before scaling, I'll find the slab's nodes that appear as `Ni` or `Nj` of some element in `r.Elems`. Each unheld node in `nodal` then gives its load to the nearest held node by plan distance and is removed. Nearest-node transfer keeps the total, so the existing `area / sum` scaling stays correct. I'm not trying a proper cantilever model, which would need new elements. If no node is held, I leave it as it is. The test should run a 1.6 m balcony off the second floor's front beam, with no beam on its outer edge or sides, and assert the "sai 0 %" balance message. I'll also pull a reusable `House` helper out of `SelfCheckKcTests`.